Clear only resets the collection the first time it is called, or not at all once the object has been disposed or closed. Later calls silently leave state and files in place. Clear should drop all state and delete files every time, so the instance can be reused.

Right now Clear just calls the public Dispose(). That method is guarded by _isNotClosed: the first call flips the flag to false and runs the cleanup, and every later call does nothing. So a second Clear, or a Clear after Dispose or Close, quietly skips deleting files and dropping state. The doc comment even describes this once-only behaviour, but it is wrong for a method whose job is to reset. My plan is to have Clear call Dispose(disposing: true) directly, which skips the guard and leaves _isNotClosed alone. Dispose and Close still run their cleanup at most once. I'll update both comments to match.

I still need to check that Dispose(bool) really does the full cleanup. It also has to tolerate running again: deleting files that are already gone, and resetting Count and other fields when they are already empty. Since Clear no longer marks the object closed, a later Dispose will still clean up, which is what I want. A test should add items, call Clear, add more, and Clear again, checking each time that Count is zero and the files are gone. It should also confirm that Clear after Dispose does not throw.